Map entity component blueprints carry a notion of "fixed" or static data alongside their overridable defaults, which is now unwanted. Every blueprint is forced to expose a static-data copy it may not need. The blueprint contract should cover only overridable defaults and editor presentation, making components simpler to write.

Today IMapEntityComponentBlueprint requires CreateStaticData, which returns a fresh copy of a component's fixed data or null. In the abstract blueprint base, a generic variant parameterised on TData and TStatic holds a public StaticData field and overrides CreateStaticData by cloning it through ContentJson.Clone, falling back to a new TStatic. I want to drop the static-data concept from the contract. Keeping it as an optional default that returns null would be cheaper, but it leaves a dead hook that invites new uses. The interface summary should then mention only overridable data and editor display.

Several other places have to change as well. The two-parameter base class goes. The class just above it, which also uses TStatic and StaticData, still has a CreateStaticData override that probably needs removing or reworking. Any concrete blueprint deriving from the TStatic variant, and any caller that reads CreateStaticData, need a look and have to be migrated. The serialized StaticData fields in existing content will probably need cleanup or tolerant loading. A test should check that blueprints still produce independent overridable data copies and that existing content loads without the static field.